Fading the main (master) volume and fading an individual sound's volume interfere with each other. Starting a main-volume fade can cancel an in-progress sound fade, and starting a sound fade can cancel a main-volume fade. Either way a volume can be left stuck partway. Each kind of fade should run independently, so that one never cuts off the other.

Right now SetMainVolume stores its coroutine in fadeSoundVolumeCoroutine. That field is also the handle for the per-sound volume fade. So SetMainVolume stops whatever that field holds, which can be a running sound fade, and then overwrites the handle. In the other direction, the sound-fade code probably stops that same field, so it can stop a main-volume fade and leave the mixer at an intermediate decibel value. FadeMainVolumeCoroutine also sets fadeSoundVolumeCoroutine to null when it finishes. That can wipe the reference to a sound fade that is still running, so a later stop call would miss it.

The fix is a separate fadeMainVolumeCoroutine field. SetMainVolume stops and assigns only that field, and FadeMainVolumeCoroutine clears only that field when it ends. The existing pattern of stop-then-restart still works within each kind of fade. I still need to check that no other caller relies on fadeSoundVolumeCoroutine to cancel main-volume fades. A test should start a sound fade, then a main-volume fade, and check that both reach their target values.